Wherever a report's paper is set from a saved paper name, the code reads the matched printer paper's raw driver paper number through reflection on a private "kind" field. This breaks if that internal name ever changes, and it is hard to follow. The same raw number, including for driver-specific custom sizes, should be read through a supported, public route. Reports should get exactly the same Crystal paper size as they do today.

Today the loop walks `_PrintDocument.PrinterSettings.PaperSizes` and compares each `PaperName` with `_PaperName`. On a match it calls `GetType().GetField("kind", NonPublic | Instance).GetValue(...)`, converts the result to an int and casts it to `CrystalDecisions.Shared.PaperSize`. The comment explains why: the public `Kind` property folds driver-specific codes into Custom. But `System.Drawing.Printing.PaperSize` also has a public `RawKind` property, which returns the raw number without that folding. So I can read `RawKind` and keep the same cast. `Kind` is not an option, because it brings back exactly the loss the reflection was working around. If no name matches, nothing is assigned, and the report keeps its designed paper size. That stays as it is.

The same reflection pattern is used in several other forms. I'm changing each of them the same way, and their comments get the same rewording. `BindingFlags` is probably the only reason this file imports `System.Reflection`, so that using may become unneeded. That still needs a look. A test should pin down two cases: a driver-specific custom size keeps its raw id in `PrintOptions.PaperSize`, and an unmatched name leaves the report's paper size untouched.